When one of the Desktop publication wrappers is built from another instance, both end up sharing the same underlying COM object reference. Cleaning up either wrapper can then leave the other holding a dead reference. Each copy should own its reference, so copies outlive their source.

Today the constructor that takes an ISPublicationDynamicRecipients casts it to PublicationDynamicRecipientsReRun and assigns that object's COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. Other wrappers in this family have finalizers, such as ~PerDocMapping. If those probably release m_Impl, then releasing one instance disconnects the object the other still uses.

My plan is to get the IUnknown from the source with Marshal.GetIUnknownForObject. I then ask for a typed object via GetTypedObjectForIUnknown using source.GetType(), and call Marshal.Release on the pointer to balance the AddRef from GetIUnknownForObject. I prefer this to dropping the release from the finalizers, which would leak. Whether the runtime hands back a fresh wrapper or a cached one still needs checking.

The cast still throws if impl is a different implementation; that behaviour stays. The same pattern has to go into every sibling copy constructor: PublicationScope, PublicationScopes, ProfileValue(s), PerDocMapping(s), NoProfileUsers, ScopePrincipals, PublicationPerDocProcessingInfos and PublicationProfileTarget(s). A test should build a copy, release or finalize the original, and confirm the copy still works.